When a word filter in the log viewer hides every line, the view should simply show an empty list. Under Mono, a virtual list with no items cannot size its message column to fill the remaining width, so this case fails. A filter that matches nothing is a normal use and must work.

The view test in LogPussViewTests already exercises the word filter combos (tbWordShow, tbWordHide), their MRU handling, and the clear buttons. It never sets a filter that matches nothing. In the view code, the refresh ends by setting chMsg.Width to -2 so the message column fills the rest of the list width. Under Mono that width is worked out by walking the items, and a virtual list with none refuses. So I plan to guard that assignment on lvList.VirtualListSize being greater than zero. Skipping it on an empty list costs nothing visible, and the next non-empty refresh sizes the column again.

In the existing test, I set wordShow.Text to a phrase no log line contains, then pump with StubEnv.PumpUntil until Rows(f) is 0. That pins down that an all-hiding filter really yields an empty list without failing. The existing clear-filter calls that follow then check that the filter resets properly after the empty state.